The app-start comparison table in the Windows Store post-load actions is tagged with the wrong analytics trigger source. It reports a user-initiated "App" trigger for a dialog the app opens by itself. The enum is also being reworked across the app. This call site needs the automatic trigger value so GA4 reports count automatic prompts correctly. Two stale usings should be dropped.

On app start, this post-load action builds MicrosoftStoreGoPremiumParameters with "App Start" and a GA4UserFlowData for "Comparison table", then shows the UWP go-premium dialog. The trigger source passed is TriggeredBySource.App. The dialog opens without any user action, so "App" misattributes it. TriggeredBySource is being reshaped elsewhere: the other director moves from Automatic to auto and no longer uses AppStart.ToString(). App is probably going away too, so this site would stop compiling if left alone. I switch it to TriggeredBySource.auto, which matches the other automatic dialogs. I keep the "App Start" literal as it is.

The using for Windows.ApplicationModel.Store.Preview.InstallControl and the one for MiraLor.Config.Analytics appear unused, so I remove them. I still need to confirm nothing in the file depends on them and that the build stays clean. Any remaining references to the old enum members elsewhere need a search. A test should check that the app-start comparison dialog is shown with a trigger source of auto, and that the dialog is still recorded in shared settings only after it is shown.